When the player's oxygen runs out on foot and an O2 special is slotted and purchased, the item is used but the player still takes no-oxygen damage in the same tick. Using the O2 item should refill oxygen without costing armor, and the outcome needs a regression test.

In the breathing tick inside GameController, once Time.time passes nextPlayer02, oxygen drops by PlayerBreathConsumption. When it reaches 0, a slotted O2 item is tried first. After that, the low-oxygen branch calls HurtFromNoOxygen whenever the player is not dead. It never checks again whether the item just restored PlayerO2, so a successful refill still costs armor. The fix is to hurt only when PlayerO2 is still at or below zero after the item attempt. I'm making that a guard on the existing call rather than restructuring the branch, so the slider colours, pulses and low-O2 warning keep running as they do now. The comment should say the damage is skipped if the item refilled oxygen.

The test buys one O2 special and starts a CLEAR_HIVE mission with fpsSpecials set to (4, 0), which probably puts O2 in slot one. It sets consumption to 100 and steps one frame. It then checks three things: PlayerArmor is still 100, the purchase count is now 0, and specialItemOne is cleared. The last two prove the item was actually consumed, not skipped.